A taxiing aircraft that needs to cross a runway, such as an arrival on Maywar's 03L heading to a stand across runway 34, never crosses. The guard counts the aircraft's own body at the hold as traffic on the runway. Aircraft should cross once the runway is actually clear and reach their stands.

In the runway-clear check, the call to RunwayGuard.Blocked passes null as the self argument. It passes only gf.IsOwn as the collider filter. The checked strip starts 60 m before the threshold and is 120 m longer than the runway, so it reaches over the hold point. The waiting aircraft is therefore probably reported as blocking. The cause is that Blocked takes a PathFlyer self, and the ground flyer gf is not one, so null was the only thing that fit. I will widen the parameter to IFlyer and pass gf, so the guard can leave the querying flyer out of the check. Making a separate ground-only guard would repeat the strip geometry, so widening the type is the smaller change. Other callers of Blocked that pass a PathFlyer should keep working, but I still need to confirm PathFlyer implements IFlyer.

A test should land an arrival on 03L and check three things. The taxi route holds short of 34. The aircraft crosses and logs parking at its stand. No "A taxiing aircraft gave up" line appears.